The video clap control decides whether a document belongs to it by casting the session's active document and its view dialog. It then notifies every document in the session through a VideoForestDoc-specific environment string. This only works when the active document is a video forest document whose view is the clap's parent. Clap changes should go to the document that owns the parent video mixer, whichever document is active.

When a document is registered, the code checks doc.viewDlg against the IVideoForm interface and compares it with parentClapControl. DocChangeHandler does the same check on document.mainSession.activeDocument rather than on the registered document. The notify path is worse. It casts the active document to View.Order.VideoForestDoc, calls its DocObjectEnv with the document's viewDlg, and fires mainSession.notifyAllDocs. So a clap on a video mixer in one document reacts to, or throws on, whatever document happens to be active. The cast fails outright for non-VideoForestDoc documents.

I want to match on the document's own container instead. A document belongs to this control when DocumentContainer?.VideoMixer is non-null and equals parentClapControl. The null-conditional covers documents with no container or no mixer. The handler should test the registered document itself. The modification notice should go through the document's BroadcastDocChanged with parentClapControl as the payload, not a session-wide string. The early return when document is null stays, so an unregistered control still only sets its local flag. Any listeners that parsed the old env string probably need a look. A test should confirm that a clap on the mixer of a non-active document still triggers UpdateFromParent and a modified broadcast.